Browser setup calls in the live classroom screens pass a bare `1` to `EOBrowser.InitLiveEvent` to say which kind of browser they are. Service checks compare `serviceType` against a bare `1` the same way. Readers cannot tell what the number means, and a typo goes unnoticed. The calls should state their intent by name, with behaviour unchanged.

In this settings view, `EOBrowser.InitLiveEvent` is called twice with a literal `1` as the third argument. Once is on `baseWebControl.WebView` right after it is created. Once is on `this.webView` after its Url is set to main_setting.html. The same literal appears in the classroom base, the auxiliary video control and the main web control. I want every one of these to say what it means, so I'm switching them to a named `BrowserType.CLASSROOM`. In the base class, `serviceType == 1` becomes `LiveType.NativeService`.

The named values have to keep the old meaning. `BrowserType.CLASSROOM` must map to the same `1`, or `InitLiveEvent`'s parameter must now take the named type directly. I still need to check which it is and update the signature to match. All other call sites, including files I haven't touched yet, need a look so none is left with a raw integer. A test should confirm that a classroom WebView gets the same event wiring as before.